When a service record is synced and its fee is created fresh, the employee named in the service (servicername) is looked up in the database twice. This happens once for the customer relation and again for the new fee. The second lookup is redundant. It should be dropped so that both uses share a single lookup. The outcome stays the same, and the sync does less database work.

Right now the service-to-customer relation block calls SelectEmployeeTypeId for info.servicername. It fills relationCreatorTypeId and relationDepartment, and relationCreatorTypeId goes into InsertCoObjectRelation. Further down, in the fee-update branch, the else path (a newly created fee) calls SelectEmployeeTypeId again with the same db and the same servicername, this time into executeTypeId and department. The two calls take identical inputs, so they probably return the same values. The second one is only an extra round trip.

I'll do the lookup once, in the relation block, and write its output straight into executeTypeId and department. The relation insert then uses executeTypeId, and the fee branch reuses those variables because they are still in scope there. I'm not moving the lookup into the fee branch, because the relation insert always needs it. The branch that keeps an existing fee's creator and executor doesn't use these values at all. I still need to check that nothing between the two points changes servicername. A test should confirm that a new fee gets the same executor and department as before, and that the relation still records that employee.